Instance fields on the Facebook interface base class use the `s_` prefix, which suggests they are static. Examples are the friends-invited callback and the getting-scores flag. Rename them to the project's member-field convention, and update every user, so readers don't mistake per-instance state for shared static state.

`PTFacebookInterface` declares `s_friendsInvitedCallback` and `s_bgettingScores` as ordinary instance fields. That differs from the real statics beside them, such as `s_bIsLoggedIn` and `s_facebookLoginCallback`. In the multi-platform Facebook subclass, `GetScores` sets the flag true before the `FB.API` call and false inside the result delegate. The invite result handler reads the callback through `GetInstance()` and calls it with the count and id list. The misleading prefix invites someone to treat these as shared state. I rename them to `m_FriendsInvitedCallback` and `m_bGettingScores`, with the casing fixed too. Behaviour is unchanged.

The real statics keep their `s_` names because they really are static. This is a pure rename, so the compiler finds every reference: `PTFacebook.InviteFriends` assigns the callback, and any other platform subclasses that set the flag or call the callback probably also need updating. No new test is needed. The build has to succeed, and inviting friends still has to deliver the count and ids to `OnFriendsInvited`.